Every square that the grid layer records is marked solid, even a square held only by the piece the player is moving or by nothing. The piece being edited then counts as blocking. Only squares with a placed piece on them should be solid.

BasicGridSystem keeps each layer's occupied squares as tiles. The tile's tilesetIndex holds the occupied type, and the brush is chosen from GetOccupiedBrushes by that index. Today every tile is written with solidFlag = true, whatever the type. The occupied type is a sum of marks: a piece being edited marks its squares free with 1, and a placed piece registers 2. A square the player is only dragging over, or one whose count has fallen to zero, is therefore flagged solid like a placed one, and the edited piece probably collides with itself.

I'll make solidity follow the count, so a square is solid when its type is above 1. That way 2, 3 and 4 (placed pieces, possibly with an edited one on top) block, and 0 or 1 do not. I'll also say this in the class summary. Callers that register placed furniture have to pass 2, not 1. The tests need the same values: a stacked rug square reaches 4 and drops back to 2. A test should check that a square marked only 1 is not solid.